Translation requests misbehave in three ways. If the player returns to login while a text or voice translation is in flight, the old request can crash or act on the wrong request. A garbled or unexpected server reply throws while being read, so the entry never resolves and no further translations start. Chat text with spaces, ampersands, hash signs or non-ASCII characters is pasted into the URL raw and arrives mangled. Translations should survive a return to login, treat unreadable replies as ordinary failures, and send arbitrary text intact. A misleading comment about when audio requests start should also be corrected.

Both request coroutines, ProcessStringTranslateRequest and ProcessAudio2StringTranslateRequestImp, store a new WWW straight into m_httpRequest and then poll this.m_httpRequest.isDone until it finishes. Afterwards they read error and text through the field again. That field is also the single-flight lock that Tick checks before starting the next queued request. As far as I can tell, Clear4Return2Login clears it when the player goes back to login, though I still need to confirm exactly what it does. If it nulls the field mid-flight, the next poll dereferences null. If a new request has been assigned by then, the old coroutine reads the new request's state and may write its result into the wrong cache entry or reset the lock early.

To fix this, I will keep the WWW in a local, assign it to the field, and loop only while the field still refers to that local and the request is not done. Once the loop exits, a mismatch means the request was dropped, and the coroutine yields break without touching the field or the caches. That leaves the lock with whoever owns it now. I prefer this to adding a cancellation flag or a generation counter because the reference comparison already encodes ownership, and the existing rule "every exit path resets m_httpRequest" only needs the qualifier "that still owns it". The later reads can still go through this.m_httpRequest, because past the check it is known to equal the local.

The reply parsing is the second problem. JsonMapper.ToObject followed by casting status and translatedText throws on non-JSON bodies and on missing or non-string keys. For text, the code reads translatedText even when status is not "ok". An exception there escapes the coroutine after the entry is marked Processing and before the field is cleared, so the queue stalls. I will wrap the parse in a try/catch that logs the url and message. For text, a parse failure leaves status null, which the existing non-"ok" branch already treats as Failed. I will also read translatedText only when status is "ok". For audio, I will pre-read translatedText and error into locals guarded by status, and map a parse failure to status "fail" with a null error. That sends it down the existing fail path rather than the "need audio" retry path, so the request field gets reset like any other failure. I still need to check that the fail branch really resets the field when error is null.

GetStringTranslateUrl formats srcStr straight into TranslateStringUrlFormatStr in both the SDK and non-SDK branches. I will apply Uri.EscapeDataString in both places so that reserved characters and non-ASCII text survive the query string. I will leave the server URL and language name unescaped, since they come from config or code. The cache key is still srcStr itself, so lookups are unaffected.

The comment in the audio entry point says the request only starts on a later Tick because the helper is not ticked there. My understanding is that StartCorutine runs the coroutine up to its first yield, which would send the WWW immediately. I still need to check that against m_corutineHelper before I reword the comment.

Tests should cover several cases. Clearing mid-flight must not throw, and a request started afterwards must complete with its own result and release the lock. Malformed JSON and a missing translatedText should give a Failed text entry and let the next queued item start. Unparseable audio replies should follow the fail path. Text containing spaces, "&", "#" and non-ASCII characters should round-trip through the server unchanged.